The reader's production components carry public getters that exist only so the tests can look inside them: the sentence audio source on the audio component, the list of thumbnails on the thumbnails panel, and the list of stamps on the magic wand's stamp trail. They widen the public surface of game code for no gameplay reason and invite other code to depend on internals. These accessors should go, and the tests should keep checking the same things. Separately, nothing currently checks that tapping a word while reading is paused stays silent. That should be covered as well.

Right now the audio component exposes `SentenceSource`, which returns its private `sentenceSource`. The thumbnails panel exposes `Thumbnails` as an `IList<UIThumbnail>` over its private `thumbnails` list, and the stamp trail exposes `Stamps` as an `IList<RawImage>` over `stamps`. The reader tests use all three. They check which clip the sentence source is playing and whether it is playing. They count the stamps the wand leaves, and read the last stamp's texture, colour, scale and position. They also click the first thumbnail's button to jump pages. As far as I can tell, game code has no reason to reach these members. They are test hooks living in the shipping API.

The tests already have a way to read private state. `Boot.Get<T>(obj, "fieldName")` is in use for the thumbnail's private `pageNumber` text, so I don't need a new mechanism. I could make the members internal and expose them to the test assembly, but that still leaves test-shaped members on the classes. Reading the private fields by name through the existing helper keeps the production classes clean. The cost is that the field names become strings in the tests, and a rename would surface as a test failure rather than a compile error. I accept that.

The type argument needs care. The getters returned `IList<>`, but the fields themselves are `List<UIThumbnail>` and `List<RawImage>`, so I'll ask `Boot.Get` for the concrete `List<>` type. That is probably the safe choice if the helper casts the field value. `System.Collections.Generic` may not be imported in the test files, so I'll spell out the full name. In the bundle-loading test file the thumbnail type also needs its `Acronym` namespace. The audio source is read as a plain `AudioSource` under the name `sentenceSource`. In `Awake` that field is filled with an added component if it is unassigned, so by the time the tests look it should be non-null.

Every caller has to move over before the getters disappear. That means the read-to-me test's sentence checks, the wand test's three stamp reads, the read-by-myself test's not-playing check, and the thumbnail jump in the page-navigation test. The other test file reads thumbnail indices and the third thumbnail's page number through `Thumbnails`, so it changes too. It becomes a nested `Boot.Get`: first the list from the panel, then `pageNumber` from the element. I'll also search the rest of the project for any remaining use of these three properties.

While I'm in the read-to-me test I want to close a gap. After `reader.ReadBook.Pause()` and the check that the pause overlay is active, I'll invoke the click on the first `UIWordButton`'s `Button`. Then I'll assert that none of the `AudioSource` components on the audio object is playing. This mirrors the existing read-by-myself assertion, which checks that word buttons do nothing there. It pins down that a paused reader doesn't speak a word on tap. The existing checks that follow it then still hold: after three seconds the sentence source still holds `page1_sentence1` and is not playing, and after `Resume` the sentence plays again.

The refactor should change no behaviour. The tests still check the same values, reached by another path. The only new expectation is the silent word tap during pause. If that assertion fails, the word-button handler needs to respect the pause state rather than the test being loosened.